Upgrading an existing SQLite database through this migration throws away every agent's Oculus helmet configuration. Helmet id, Quest IP, port and serial used to live in a separate OculusHelmet table and now move into columns on Agents. The migration drops that table before anything has been copied across, so upgraded agents end up with empty helmet data and both helmets have to be set up again by hand. Existing helmet records need to survive the upgrade, landing in the Helmet1 and Helmet2 columns of the agent that referenced them.

Right now the Up method drops the FK constraints and then immediately drops the OculusHelmet table. Only after that does it drop the indexes, rename columns and add the new inline columns. By the time the new columns exist, the rows they should be filled from are gone. The same mistake is in the earlier migration that folded AgentOculusSettings into Agents, and I'm fixing it with the same approach there, so both migrations stay consistent.

The fix is to move the DropTable for OculusHelmet to the end of Up and to fill the new columns with a single UPDATE before it. The catch is that EF's scaffolded renames are unintuitive. The old Oculus_Helmet1Id ends up as Oculus_Helmet2_Id and the old Oculus_Helmet2Id ends up as Oculus_Helmet2_OculusQuestPort. The correlated subqueries therefore have to look up the helmet by those renamed columns, not by the names you would expect. Doing it all in one UPDATE matters. SQLite evaluates every SET expression against the row as it was before the update, so overwriting Oculus_Helmet2_Id and Oculus_Helmet2_OculusQuestPort in the same statement that reads them is fine. Splitting it into several statements would let an early one destroy an id that a later one still needs. I'd rather keep this comment-documented than try to coax EF into different rename choices.

The old foreign keys stay on the table until the SQLite table rebuild at the end of the migration. While they are there, they would reject the copied values and the DROP TABLE. So I turn enforcement off with PRAGMA foreign_keys = 0. SQLite ignores that pragma inside a transaction, which is why it needs suppressTransaction: true. I still need to check that the rebuild step turns enforcement back on afterwards. Agents with no helmet reference simply get NULL from the subqueries, which matches "no helmet configured". The Down method stays as it is.

A test should start from a database at the previous migration, with agents that have two helmets, one helmet, and none. It should apply this migration and then check that each agent's Helmet1 and Helmet2 id, IP, port and serial match the original rows. It should also confirm that OculusHelmet no longer exists and that the foreign key check passes on the result. Running the whole chain, including the AgentOculusSettings step, catches interactions between the two migrations.